When I edit a branch label in the editor dialog and then revert the edit, the sheet can end up looking saved even though it was changed. Any live edit or revert should leave the sheet marked as unsaved, so that changes are not lost silently.

Right now the LiveChanged handler copies the dialog's boolean straight into _viewModel.HasUnsavedChanges, and the comment there even says this can clear the flag. The flag the dialog passes only tells whether the event was a revert, not whether the sheet matches what is on disk. So a revert sets HasUnsavedChanges to false. That happens even when the sheet had other unsaved edits from before the dialog was opened, and even when reverting to the label's starting state still differs from the saved file.

The view here cannot know the saved state, so the safe rule is that any live change, revert included, marks the sheet dirty. I ignore the argument and set the flag to true. The handler then never lowers it, and the save path can still clear it. Turning it into a check such as "unsaved || existing" would still read the revert flag as a dirty flag, so I don't do that. A test should open the dialog on a sheet that already has unsaved changes, fire LiveChanged as a revert, and check that HasUnsavedChanges is still true. It should also check that a plain edit on a clean sheet sets the flag.